The bilge-proximity check in the Csrs.RuleEngine rules has the comparison inverted. A plate counts as being near the bilge when its distance from the bilge is larger than a quarter of the stiffener spacing, when it should count when the distance is smaller. Plates far from the bilge wrongly get the rule applied and plates close to it are missed. Both places that make this check need the corrected behaviour.

Right now both branches do the same thing. They load the stiffener properties for the current EPP plate material and the model's plate material and sort them by descending position. When there are at least two stiffeners, they take the spacing as the absolute difference between the first two positions (Y in one branch, Z in the other). They then set `result` to true when `distanceFromBilge > stiffenerSpacing / 4`. That is backwards. The rule is about being within a quarter spacing of the bilge, so the test has to be less-than.

I'll flip the operator in both branches so the two stay consistent. I'll also rewrite the comment about the fewer-than-two case. With the spacing left at 0, the threshold is 0, so "any positive distance gives true" turns into "no distance gives true": a distance of exactly 0 is not less than 0, and negative distances probably never happen. A null distance still compares as false under the lifted operator, so `result` stays false, and that comment holds as it is.

Tests should cover several cases for both the Y and Z branches:
- a distance just below spacing/4 gives true
- a distance just above it gives false
- a distance exactly equal gives false
- a single stiffener gives false
- a null distance gives false